The Faster Speech Studio edition makes no speech at all. Its speech maker returns nothing, and the local one-off Piper speech service never opens a session. Both should speak text with Piper and the shipped or chosen voice file. Chat replies should be spoken aloud too, so that edition's text-to-speech actually works.

Today FasterTTSPageViewModel.TryCreateVoiceAsync hands back null. OneOffLocalPiperSpeechService refuses sessions and returns null from SpeekAsync. CLIToolBox already has a helper that runs a native tool with Cli.Wrap, skips validation, and returns the output path only when the exit code is 0 and the file exists. I'll add a sibling that runs Piper the same way. It passes --model with the voice, writes to a fresh GUID-named WAV in the temp folder, and adds --speaker only when a speaker id is given, which the JSON prompt's speaker_id supplies. The text goes in on stdin, stderr lines go to SxDebugLog, and the token is honoured. Returning null on failure keeps the callers' "no output" paths as they are. A null voice becomes an empty model argument, so Piper fails rather than throwing.

NativeResource needs piperexe and pipervoice. The service's session check becomes "the voice file exists". A test should show that a longer text gives a longer WAV, and that deleting the .onnx voice yields no file.